Time bookings on production operations can leave the order text, booking type, person, resource or cost center empty, and such rows come back with NULL in those columns. The production time model declares these fields as always present, which hides that they can be missing. The model should say plainly that they may be absent, so callers handle the empty case.

The production time model in BeasBusiness.Models.ProductionTime declares Typ, Auftrag, PersId, TypeName, APlatzId and KststId as non-nullable strings. Its own doc comment admits they carry no default and are null until mapping fills them. A booking can really leave these columns NULL, though, so the property stays null after mapping too, and the type claims the opposite. I mark the six properties string? and reword the comment to say they stay null wherever the booking's column is NULL. Giving them an empty-string default would hide the difference between "not set" and "set to empty", so I don't. The int keys, the plain bool Abgkz and the Gk/Vk cost pairs stay as they are.

Callers that read these fields may now get nullable warnings. They probably need null checks or coalescing, and I still need to look through them. If the EF mapping marks these columns required, that needs a check too. A test should book a time receipt that leaves some of these fields open and confirm that reading it back, and the open quantity in the defaults, still works.